The combustion thermal generator detail page (GeneratoreTermicoCombustioneDetail), whose layout is built in code, does not compile. Its layout code assigns to, and sets up, controls the class never declares: the header, several pickers, the numeric entries, the distribution-efficiency button and the instant hot-water checkbox. The hot-water checkbox's checked state is also bound through a property that does not belong to the app's own checkbox control. The page needs to build, and its instant hot-water checkbox needs to show and save Item.AcsIstantaneo correctly.

The layout code builds the whole tree by hand and then stores controls in fields such as DetailHeader, headerPanel, tipoServizi, pickerCombustibile, the various picker* fields, entryPotenzaFocolareNominale, entryRendimento100/30, entryRendimentoGenerazione, ButtonRendimentoDistribuzioneRisc, pickerTipoBruciatore and checkAcsIstantaneo. Nothing in the class declares these fields, so every assignment fails to resolve. The sibling GeneratoreElettricoDetail page already keeps its controls as private fields at the top of the class, so I am following that pattern. Each field gets the type the layout code creates: Picker, EntryNumericValidatedView, TitlePanel, Button, DetailHeaderNome, HeaderGeneratoreTermico.

The checkbox is an AppSopralluoghi.Views.CheckBox, but its binding goes through ToggleButton.CheckedProperty. A bindable property only works on the type that registers it, so I am binding through AppSopralluoghi.Views.CheckBox.CheckedProperty instead. I am also writing the field type fully qualified, because a bare CheckBox could resolve to Xamarin.Forms.CheckBox. The binding path "Item.AcsIstantaneo" stays as it is.

I am not adding constructors or event handlers here. The elettrico page shows that a handwritten page and its .xaml.cs code-behind can clash over members. I still need to check whether this page has a code-behind partial that already declares any of these fields, because that would cause duplicate-member errors. A check worth keeping is that the page builds, and that toggling the hot-water checkbox updates AcsIstantaneo in both directions.